When I import a plain list of vless links that has no subscription or group name, the profiles come in with an empty group, so they end up unlabeled in the server list. They should land in a default group called "Мои серверы", and the import result should report that group name.

Right now the parser sets profile.Group to group?.Trim() ?? string.Empty. So a pasted text import with no group name gives every profile an empty group. In the UI that probably shows as an unnamed bucket. The fix in the parser is to treat a null or whitespace group as "Мои серверы" and trim it otherwise. I put the fallback right there rather than in the caller, so every entry point that reaches the parser without a group gets the same label. Subscription imports that pass a real group are unaffected.

The import result from ImportFromInputOrUrlAsync exposes GroupName, so the cloud import test should check that a mixed paste of two links plus junk reports "Мои серверы" next to the added count, the total and the first name. I still need to look at whether any existing code compares Group to empty to mean "no group", since that check would now fail to match.